The result screen for a many-draw gacha shows more decoration slots than the draw actually gives. The extra placeholder slots stay visible and active beyond the drawn decorations. That screen should only ever hold as many slots as a many draw can hand out, so that after a draw the active result slots match the gacha's many-count exactly.

When the gacha result prefabs are wired, both result screens get their gacha and farm buttons. Only GachaResultUI also gets the install button. The many-draw result keeps whatever entries its "Slot" list came with, so placeholders past the real count stay in the hierarchy and show up. The MelvatorPointShopUI case already handles the same problem: it destroys slot GameObjects past the fourth with DestroyImmediate and removes them from the list. I want that behaviour for the many-draw screen as well, so I'll pull the loop into a small shared helper that takes the list and a count, and call it from both places. The point shop keeps its count of 4.

For the many-draw screen the count shouldn't be hard-coded. I'll take the largest ManyCount across ConstData.Instance.Gacha, which gives the widest draw a slot for every decoration. That needs System.Linq's Max, which probably still needs a look to confirm it is imported. I'll put the call in the else branch of the GachaResultUI name check, so it only touches the other result prefab. The helper only trims and never adds: if a prefab has fewer slots than the maximum, it is left as is. Max would throw on an empty gacha table, which shouldn't happen with real data. The test should do a many draw and assert that the number of active GachaResultManySlot objects equals that gacha's ManyCount.